Several test classes each keep their own private one-liner for reading a single integer out of the test database. Some are called Id and take the last row, others are called Int and take the first. They do the same job, but under different names and with slightly different behaviour, so it is easy to pick the wrong one or to write yet another copy. I want one shared way for every test to ask the site fixture for a scalar integer, used the same way everywhere, so the test classes stop carrying duplicate helpers.

In this test class the private helper `Id(sql)` runs `site.Query(sql)`, takes `.Last()` of the result and passes it through `Convert.ToInt32`. The tests call it after inserting a row, to read back the new key with `select max(...)`, or to find a row by a unique value, such as a label name. The product and administration tests have their own `Int(sql)`, which takes `site.Query(sql)[0]` instead. The single-page tests have both an `Id` and an inline `Convert.ToInt32(site.Query(...)[0])` inside `NewSingleChannel`. So there are at least three copies of one idea, each with its own name and its own row choice.

The cause is plain: for reading data the `Site` fixture offers only `Query`, which returns a list, so each test author wrapped it locally. I want to put the conversion on `Site` itself as `Int(sql)` and have every call site use `site.Int(...)`. I considered a shared base class or a static helper in the test project. But every test class already holds a `site` field that it got through its constructor, so a method on the fixture needs no new inheritance and no extra parameter. It also reads naturally next to `site.Query` and `site.Execute`.

The one real decision is first row versus last row. Every query in this class should return exactly one row. The `max(...)` aggregates always do. The label lookup is guarded by `Assert.Single` on the same query just before it. In the single-page tests, the lookups by title are on titles those tests insert once. So `Last()` and `[0]` agree today, and moving the `Id` callers to a first-row helper should not change any result. I'd rather the shared helper take the first value of the first row, since that matches the meaning of a scalar query. For an empty result both old forms throw, with different exceptions. I plan to keep the shared version throwing there too and not quietly return 0, because a silent zero would hide a failed insert. A `max` over an empty table gives one row with a null value, and how `Query` represents that still needs a look before I settle the null case.

Here I replace each `Id(` with `site.Int(` and delete the private `Id`, including the four-value declaration in `HtmlModeLinksLeadToTheirPages`. The `Int` helper in the product and administration tests goes as well, as does the `Id` helper in the single-page tests. The inline conversion in `NewSingleChannel` becomes a call to the fixture too. `Site` itself has to gain the method. Other test classes not in front of me right now probably have the same pattern, so I'll search the test project for `Convert.ToInt32(site.Query` and for private `Id`/`Int` helpers and fold them all in.

Values such as `Price` and `ClassSort` also come back through the helper. Those columns should hold integers and are compared with integer literals, so `Convert.ToInt32` keeps working the same way for them as it did through the old local helpers.

This is a refactor, so the main check is that the existing tests behave exactly as before. They already exercise the helper heavily, through key lookups, counts and column values. If I add anything, it is one small assertion that the fixture returns the expected count for a known query. If I keep the throwing behaviour, another would confirm that an empty result throws and does not yield zero.